Some game code wants to listen to two-argument and three-argument events through the plain, non-generic callback delegates Callback2 (two values) and Callback1 (three values), not through the generic Action forms. Messenger has no AddListener or RemoveListener that accepts these delegates, and its two- and three-argument broadcasts never reach them. Such listeners cannot be registered, or are never called. Listeners of either kind should register, unregister and receive the broadcast arguments just as the generic listeners do today.

Today Messenger has AddListener and RemoveListener overloads for Callback, Callback<T>, Action<T, U> and Action<T, U, V>. All of them go through the shared Add and Remove helpers on eventTable, keyed by the event name. Broadcast<T, U> looks up only Action<T, U>, and Broadcast<T, U, V> only Action<T, U, V>. A handler stored as Callback2 or Callback1 has its own delegate type, so the generic lookup never matches it. The name Callback1 for the three-argument form is unclear, but I'll keep it as it is.

I'll add Callback2 and Callback1 overloads of AddListener and RemoveListener on the same helpers. In each broadcast I'll add a second lookup for the non-generic type next to the existing one. Converting the non-generic handlers into Action<T, U> at registration would not work: the broadcaster's T and U are not known then, and later removal would need the same delegate instance. The second lookup only passes the arguments straight through if Callback2 and Callback1 take object parameters, which still needs a look. One event name holds one delegate entry, so normally only one lookup matches and nothing fires twice.

I still need to check how Get behaves when the stored type differs from the type it asks for. If it casts hard instead of returning null, every Broadcast<T, U> on a plain Action event would start throwing. I also need to check whether Add rejects a listener whose type differs from one already registered under that event, since that would stop Action and Callback2 listeners from sharing an event. A test should cover three cases:
- A Callback2 listener gets both arguments from Broadcast<T, U>, and a Callback1 listener gets all three from Broadcast<T, U, V>.
- After RemoveListener, neither listener is called.
- Existing Action<T, U> listeners still fire exactly once.